Every call that reads a count or printer setting from configuration hardcodes its own fallback number, such as 10 for the documents-per-page limit. The same default is repeated across many query and printing paths. The defaults should be defined once, so they stay consistent and can be changed in a single place.

In this file, the pick list query gets its page size from GetConfigIntValue with CFG_MaxNumberOfDocumentsToDisplay and a literal 10 as the fallback. The business partner, sales document, production order and item lookups repeat the same literal. The serial and batch queries use 100 for CFG_MaxNumberOfSerialsBatchesToDisplay, and printing uses 54 for CFG_PrinterAdvancedOptions. Nothing ties these copies together, so one of them can drift from the others without anyone noticing.

I'll put a default constant next to each config key in WarehouseConstants, named DFLT_ plus the key's name without its CFG_ prefix, and pass that constant at every call site. I'm not changing GetConfigIntValue to look up its own defaults, because each caller already passes a fallback and that signature stays as it is. The constants have to keep the current values (10, 100, 54), or behavior will quietly change wherever the config is unset. Comments that mention "defaults to 10" stay true. A test should check that with the setting absent, the pick list still returns 10 records per page.